Several community DAO methods store a query result in a temporary local such as `tables`, `single` or `result` and then return it on the next line. The extra variable adds noise. Each of these methods should return the query result directly. Behaviour and signatures stay exactly the same.

In the two guild query methods in this file, the code builds a raw SQL string ending in a LIMIT on `count` and asserts that `CommunityDao.dbConnector` is not null. It then calls `Query<TableGuild>(sql, true)`, puts the result in `tables`, and returns it. The local does nothing: it is never read again and is not needed for debugging. The same pattern shows up across the sibling community DAOs for coupons, coupon logs, friends, guild join requests and party squads. I'm cleaning them all up together so the module reads the same way throughout.

I'm keeping the `Debug.Assert` calls and the SQL text exactly as they are, and only folding the call into the return statement. The return type and its value are unchanged, and so is the order of evaluation, so existing tests should pass as they are. No new test is needed beyond checking that these methods still return what the connector gives back.